This partial class no longer builds against the current map-saving and batch-nesting code. Saving an altered origin map and starting a batch nesting from the toolbar button must compile again and keep their current behaviour. Leftover namespace imports that this file no longer needs should be dropped so the build stays clean.

Right now the origin-update loop calls `_mapas.SalvarMapa` with four arguments: folder, map, file and timestamp. It relies on the fifth parameter's default. Elsewhere that call now passes the fifth parameter by name as `forcar: false`, where it used to say `backup`. So the parameter's meaning has probably changed, and it may no longer have a default. I pass `false` explicitly. Silently picking up whatever the new default is would be risky, and an origin map that was only adjusted should probably not be force-written. Right after the call, `origem.Arquivo` still takes the returned path, so a retry and the save of the grouped map both use the current name.

`btnEncaixeEmLote_Click` calls `EncaixarEmLote(Selecionados)`. That method now appears to take a second argument. The button has nothing extra to supply, so it passes `null`, which presumably keeps the plain batch run. I still need to check how `EncaixarEmLote` treats `null`.

The imports of `EncaixeEmLote`, `Domain.Common`, `Domain.Corel` and `Domain.Produzir` look unused here and can go. I still need to confirm the project builds without them.

A test should check two things. First, an altered origin map is saved without forcing and its new path is stored. Second, the button still starts an ordinary batch nesting.